Two dispatch paths in the Glacier2 server-side skeleton marshal Glacier2.SessionNotExistException in forced sliced format. They should use the default exception encoding format instead, so the reply matches the communicator's configured format and what clients and other language mappings expect.

In two dispatch methods in the Glacier2 namespace, a catch of Glacier2.SessionNotExistException writes the exception with inS__.writeUserException__ and then returns Ice.DispatchStatus.DispatchUserException. The format argument is hard-coded to Ice.FormatType.SlicedFormat. That overrides whatever format the communicator is configured for. It probably only makes sense when the operation has explicit sliced-format metadata, and the Slice definition most likely does not. The simplest fix is to pass Ice.FormatType.DefaultFormat, so the runtime applies its configured default. I leave the catch structure and return status unchanged.

Since the sibling operations and other language mappings probably generate DefaultFormat, I also need to check the Slice file and the code generator. If the generator emits SlicedFormat, it is the source of the bug and this file will be overwritten on the next regeneration. A test should raise SessionNotExistException from both operations and confirm that a client receives and unmarshals it correctly under both the compact and sliced communicator default settings.